The mode optimization action setup popup no longer compiles now that the solution is on the newer Unity container package and the updated shared shipping library. The old container namespace no longer exists. Several `ServiceType` values used to fill the service list have new names. Two short type names, `ModuleName` and `Message`, now resolve to more than one type. I want the popup to build again and behave exactly as before: same title and module name, the same nine services in the same order with the same flags, and the same database-error message when saving fails.

Today the view model imports `Microsoft.Practices.Unity` to get `IUnityContainer`. It passes the bare `ModuleName.Name` into the popup base constructor. When the action is first set up, it fills `ServicesList` with nine `ServiceItem` entries built from `ServiceType` members such as `PriraVikInternationalEconomy`, `PriraVikGround` and `Freight`. When saving throws, it builds a bare `Message` and publishes it through `DisplayMessageEvent`. After the package upgrade, `IUnityContainer` lives under the `Unity` namespace. The shipping enum has probably been renamed upstream. Nothing here works out which type a short name points to any more.

The container fix is a straight import swap to `Unity`, matching what the other view models in this upgrade do. For the ambiguous names I qualify them rather than adding using aliases. `ModuleName` becomes `Models.ModuleName.Name`. `Message` becomes `PriraVik.Client.Infrastructure.Message`, since the other popups publish that type through `DisplayMessageEvent`. The collision probably comes from a type of the same name now visible through the new imports. Qualifying at the two call sites keeps the change local and does not hide which type is meant.

The enum remapping is where I have to be careful, because the new names are not a mechanical prefix strip. `PriraVikInternationalEconomyDistribution` maps to `InternationalEconomyDirectDistribution`, and `PriraVikInternationalPriorityDistribution` maps to `InternationalPriorityDirectDistribution`. `PriraVikInternationalPriority` keeps its name. The old `Freight` must become `PriraVikFreight`, not some other freight value. A wrong pick here would still compile and would quietly put the wrong service in the list. I keep the nine entries in their existing order and keep each boolean flag next to the same service. I still need to check the enum in the shared library to confirm each mapping, and to check that anything persisted or compared by service name elsewhere in this module is not affected by the renames.

A test should build the view model with mocked dependencies and trigger the path that fills `ServicesList`. It should assert nine items, the exact `ServiceType` values in order, and their flags. Only economy, ground and freight are off. A second test should force the save to throw and check that the published message has the title "Database Error" and contents that start with "Error saving action item: ". A smoke check that the container resolves the view model under the new Unity package is also worth having.